Several field and variable names in the player scripts are misspelled: the battery reference in the player movement script, the horizontal input value in its movement code, the camera-forward vector in the dash script, and the world-change reference in the battery script. The typos make the code harder to read and search, and they invite new code to copy the wrong spelling or fail to find the right member. Please correct these names across the player movement, dash and battery scripts. Gameplay must not change: walking, sprinting, energy handling, dashing and world-based energy drain should behave exactly as they do now.

Today `PlayerMove` keeps its `SCR_Battery` reference in a field called `scripBattery`, assigned in `Awake` through `GetComponent<SCR_Battery>()`. `Sprint` reads and writes `currentEnergy` and `maxEnergy` through it: it compares energy against a quarter of the maximum to pick a speed and adds `Time.deltaTime` to energy, or twice that at or below a quarter of the maximum, while Shift and W are held on the ground. In the movement code the horizontal axis value sits in a local called `hoziMove`, which is multiplied by `speed` and then scales `transform.right`. These are simply misspellings of "script" and "horiz", and the same kind of slip shows up in `SCR_Dash` (`cameraFowardDash`) and `SCR_Battery` (`scriptChangeWolrd`).

The fix is a straight rename: `scripBattery` becomes `scriptBattery`, `hoziMove` becomes `horizMove`, `cameraFowardDash` becomes `cameraForwardDash`, and `scriptChangeWolrd` becomes `scriptChangeWorld`. Every read and write moves to the new name, so the energy thresholds, the `0.75f` speed factor, the `SimpleMove` call, the dash's `cC.Move` scaled by `Time.deltaTime * distance`, and the `worldToggle && damageGo` drain all keep the same logic. I don't want to turn this into a restructuring, for example by pulling the repeated `maxEnergy * 0.25f` into one value or tidying the branches in `Sprint`. Mixing behaviour edits into a naming fix would make it harder to confirm nothing moved. Whether the sprint branch should add to `currentEnergy`, or whether `sprintSpeed = sprintSpeed * 1f` does anything, is a separate question that still needs its own look.

Before renaming I check what each name can affect. `scripBattery`, `cameraFowardDash` and `scriptChangeWolrd` are declared with no access modifier, so they are private to their classes. None carries `[SerializeField]`; the line before each is another field or a blank line. That means Unity has no inspector data stored under these names that the rename could orphan, and no other script can reference them directly. `hoziMove` is a method local, so its scope is even smaller. Still, I'll search the project for the old spellings in case something reaches them by string, such as reflection, `SendMessage` or an animation binding. That seems unlikely for private references, but it is cheap to rule out.

What has to move together is every use inside the three classes. `Sprint` alone touches the battery reference many times, including in the Shift-release branch that resets `speed`. Missing one leaves a compile error rather than a silent bug, so the compiler catches any leftover. The public members reached through these references, `currentEnergy`, `maxEnergy` and `worldToggle`, keep their names, so nothing outside these three scripts needs editing.

There is no logic here to unit test. What I'd pin down is that the scripts compile and that play-mode behaviour matches from before the rename. Walking and strafing should move at `baseSpeed`, dropping to three quarters of it at or below a quarter of maximum energy. Sprinting should still change `currentEnergy` as before. A dash should still push along the captured camera forward for its duration. Energy should still drain while `worldToggle` and `damageGo` are both true. A quick manual pass over those cases is enough to show the rename changed nothing.